When an event is added, the add-event form builds and registers its own reminder instead of going through the calendar. The two paths can drift, so a new event's reminder may differ from reminders the calendar sets up. One consistent path for every coming event is wanted.

After inserting the row, the form opens a data adapter on "select max(EventID) from CalendarEvents" and casts the result to int. It then builds a DailySchedule named "[id]" plus the title, hooks frmCalendar.m_frmCalendar.ScheduleCallBack, and adds it to Scheduler itself. This duplicates whatever the calendar does for existing events. It also relies on max(EventID) being the new row, and on the name format frmReminderPopup parses.

I'd rather have the calendar own scheduling and expose one call that schedules every coming event, then call it here after the insert. The form then needs no event id or schedule type at all. That drops the System.Data, System.Drawing and EventScheduler usings. The risk is double-scheduling: the calendar's routine probably has to clear or skip schedules it already registered before adding them again, which still needs a look. A test should add an event through the form and check that exactly one reminder exists for it, and that the popup shows the right title.